The shared UI helper type that holds the hit-test, colour and font helpers is named `x`. Every caller reads like `x.Contains(...)`, `x.Cyan(...)` or `global::App.Region.x.Contains(...)`. That says nothing about what the type is for, and it is easy to confuse with a local variable or parameter. The helpers should be reachable under a descriptive name, so the minigame input check, the job agency panel, the nickname shop and the canvas hit-testing are readable. Behaviour should stay exactly the same.

Today the gauge minigame update decides `held` partly through `x.Contains(minigameBounds, pointerPosition)`. The same check appears for the right-button path and for the state-3 click that ends the gauge. The job agency panel draws its title with `x.fhh` and outlines the selected tier tab with `x.Cyan(220)`. The name shop and the canvas area checks use the same type for `Contains`, `Cyan`, `Premul` and `Steel`. The name `x` hides what the type is. That matters most in the fully qualified form `global::App.Region.x`, where it reads like a field rather than a type.

I'm renaming the type to `UiRenderer` and updating every call site to use the new name. I'm not adding a `using` alias that maps `x` to something readable, because the aim is to get rid of the old name entirely, not to hide it per file. Wrapper methods on `MainGame` would also scatter the helpers again. The helper `fhh` stays as it is. Its meaning is unclear, and renaming it is a separate decision. This is purely mechanical. No arguments, bounds or conditions change, so the state-3 exit still fires on a hold, on a pending click inside `minigameBounds`, or once `gaugeCooldown` reaches 8 seconds.

The type's declaration and every reference across the project have to change together, including other partial `MainGame` files and the `Canvas` namespace code that goes through `global::App.Region`. I should grep for any remaining `x.` member accesses that resolve to the old type, taking care not to hit unrelated locals named `x`. The real check is that the build compiles cleanly. An existing gauge test still passing would show the hit-testing still works, and I'd check the panels render the same.